Google Pay currently charges whatever amount and merchant settings happen to be sitting in static fields on the Google Pay activity, not the amount and merchant of the order the user is paying for. Tapping Google Pay should start the sheet with the current order's total and with that merchant location's digital-wallet gateway settings, so that what the customer pays matches their order.

Today the "TOUCH_GOOGLEPAY" subscription in the Android app only starts GooglePayActivity. That activity reads its static Amount and LocationConfig, and nothing ties those fields to the order in storage. The tests set the statics by hand and then restore them. To fix this, the handler has to fill them at tap time from the resolved IStorageService's OrderData. I format Total with "0.00" under the invariant culture so the sheet gets a string like "23.75" or "8.40" on any device locale. For LocationConfig I use CurrentMerchantLocation.DigitalWalletProfile. That needs a Total on ModelOrderData and a DigitalWalletProfile on ModelMerchantLocation. I set the statics in the handler rather than have the activity look up storage itself, because the activity already consumes those fields. A null order or location would throw here, and I leave that as it is for now.

On the test side, this file stops writing the GooglePayActivity statics and stops saving and restoring them. Instead it calls PaymentTests.Order(1m, "g") to seed the shared order. That also drops its usings for AlveNor and the location models. The payment tests should pin down that the request's TotalPrice and the token follow the stored order. Running a second payment with a different total checks that nothing stale is left over.